Some names in the scanner code are unclear. One RF620 method is called `haha`, although it runs a UDP device search. The singleton backing fields are named `scanner` and `sensors`, which hide what they hold and sit awkwardly next to the public `sensors` list. Rename these so the code reads clearly and names are used the same way everywhere, with no change in behaviour.

On RF620, `haha()` starts by calling `RF_Search(620, 2000)` just before a try block. It is a UDP search and test routine, so I am renaming it `testUDP`. Because the method is public, any callers need updating too, so I still need to search the project for `haha`. I am not changing its body.

In RF620Collection, the private static volatile field is called `scanner`. RF620Collection also has a public `sensors` list. SensorCollection names its own singleton field `sensors`, which sounds like a list of sensors but is actually the single instance. I am renaming both fields to `instance`, the usual name for a double-checked-lock singleton. The null check, the lock on `sync`, the second check and the return stay exactly as they are. No test is needed beyond confirming the build. If there are tests, they should show that the accessor still returns the same object every time.